When a character's position refers to a map id that isn't in the map template list, the handler logs an error and then crashes with a null dereference when it checks the map type for battlefield auto-combat. An unknown map id should not crash the client. The battlefield handling should simply be skipped.

In this handler, when the map changes, the old mapInfo is saved and MapInfo.mTemplateList.TryGetValue is called with guid.MAPID. On a miss it logs "Error", and Hero.MyHero.mapInfo probably ends up null, as the existing comment admits. Further down, the battlefield auto-action block reads Hero.MyHero.mapInfo.maptype == 3 with no guard, so an unknown map id turns into a null reference exception. The comment already describes that dereference as the current behavior.

The smallest fix is to guard that maptype check. If mapInfo is null, it takes an empty branch and nothing happens. Otherwise the existing maptype == 3 test and its else branches run exactly as before. I am not putting in a fallback map: nothing valid exists to substitute, and the error log already records the miss. The comment near TryGetValue needs updating to say the checks are skipped. There may be other places in the file that read mapInfo which still need a look. A test should feed an unknown MAPID and assert that no exception is thrown and that IsAutoAction is left unchanged. It should also confirm that maptype 3 still sets IsAutoAction to false.